The outpatient registration screen fails in several places when a lookup comes back empty. Viewing a patient record crashes if the record lookup finds nothing. Loading pay types crashes if the service returns no table at all. Reading a field from social-security card text throws when the expected tag is missing, where it should give an empty value. Separately, after a record is viewed, the insurance ID is written into the wrong column of the patient list. These paths should degrade quietly, and the list should show the insurance ID in its own column.

In m_ViewRecord, the service call fills m_patViewer. The code then reads m_patViewer[0] and passes it to m_mthFillTextBox with no check. If the lookup returns nothing, that read throws a null reference. Once the text boxes are filled, the code writes txtInsuranceID.Text into SubItems[14] of the selected lsvPatientA item. That index looks wrong for the insurance ID column, which is probably at 16. I need to confirm this against the column setup in SetListview before changing it, because writing to the wrong index overwrites another field on screen.

My fix for m_ViewRecord is to return early when m_patViewer is null, before the button text changes to "修改 F2". That way a failed lookup leaves the form untouched. I am not adding a length check here. The doc comment should say that an empty non-null result still reaches index 0.

The pay type loader has a similar gap. It tests objResult.Rows.Count == 0 but never checks whether objResult itself is null. I will add the null test in the same condition. The outcome then matches the empty case: the combo and lblDistrict.Tag stay as they were. The comment needs updating to match.

In the card-text parser, a missing closing tag makes IndexOf return -1, so intLength goes negative and Substring throws ArgumentOutOfRangeException. I prefer returning strValue when intLength < 0 over wrapping the call in a try/catch, because the cause is known and cheap to test. I should check that strValue is initialised to an empty string before this point. This guard only covers a negative length. A missing opening tag with the closing tag present can still give a non-negative length. The comment needs updating to match the new behaviour.

Tests should cover four things. First, m_ViewRecord with a null lookup result leaves the button text unchanged. Second, the insurance ID lands in SubItems[16]. Third, the pay type loader survives a null table. Fourth, the parser returns an empty string when the closing tag is missing, and "123" for "<姓名>123</姓名>".